The recent-files menu sometimes shows entries in the wrong order. The newest file is supposed to be in the first slot, followed by the older ones in turn. What appears instead depends on the order in which the saved settings happen to come back. The menu should always match the stored slot numbers, so users see their most recent file at the top.

Today the loop walks the rows returned in AllEntries and writes row nRead into RecentFile(nRead + 1), reading only column 1, the value. That assumes the settings come back ordered RecentFile1, RecentFile2 and so on, which is not guaranteed. Column 0 holds the name, and that name already carries the slot number, so the menu item should come from the name rather than from the row position. The name starts with the fixed prefix "RecentFile", so I take what follows it with Mid(name, 11) and run Val over it to get the index. Sorting the array first would also work, but parsing the name is simpler and fits the existing loop. The earlier loop that hides the items stays as it is.

Edge cases: only RecentFile1 to RecentFile4 are ever written, so the parsed index should fall within the menu. A stray name that does not fit the pattern would give Val a 0 or an odd value. That probably can't happen with these keys, but it still needs a look.

The test should open several files, including one opened a second time, through UpdateFileMenu. It should then check that RecentFile(1..4) shows the newest file first with no duplicates, and that the stored settings RecentFile1..4 agree with the menu.